String properties read through the StringQuery getters come back truncated or fail whenever the value is longer than the fixed 128-character buffer. Such reads should return the whole value, however long, so callers never get partial strings or spurious errors for long device or driver strings.

Right now the helper that backs each StringQuery allocates a StringBuilder of capacity 128 and calls the native getter once. If the value does not fit, the native side reports PROPHANDLING_INPUT_BUFFER_TOO_SMALL. That is probably a negative code, so it falls into the generic `(int)result < 0` branch, which traces an error with the component name and getter name. A long string therefore shows up as a failure, or at best as an incomplete value.

I prefer a retry loop over a bigger fixed size, because any fixed size can be outgrown. While the result is INPUT_BUFFER_TOO_SMALL, I replace the builder with one of double the capacity and call again. The existing error handling then sees the final result, so real errors are still traced as before. The loop only ends when the native getter stops returning that code, so that getter needs a check to confirm it eventually does. I also update the summary comment. A test should read a value longer than 128 characters and get it back whole, and short values must read exactly as before.